Nothing exercises the path from the episode screen into a level. We need coverage showing that opening an unlocked episode lists its castles with the right locked and unlocked state. Tapping a locked castle should only play the unlock sound and stay on level select. Tapping an unlocked castle should start loading and land in the actual level scene. The level's lighting also has to be restored once loading finishes, whichever branch the post-load step takes, or levels can come up with stale or missing lightmaps.

Today the menu tests stop at the title. Nothing taps into an episode, so the castle grid, the locked-castle behaviour and the hand-off to the loader go unchecked. The scenario I want: boot, tap through the intro logo, open the unlocked episode and wait for MS_LEVEL_SELECT. Then the "levels" container should hold 15 castles. The first has its lock hidden, its C star showing and "1" as its number, and the second is locked. Tapping a locked stage should leave an AudioSource playing TS_LevelUnlocked_1a, create no LoadingScreenManager, and keep the state unchanged. That pins down "locked means sound only" and not "locked means nothing" or "locked loads anyway".

For the loading half I go back to episode select, swipe, and tap gui_menu_logo. I then check through InfoManager that level 14 is unlocked, rather than trusting the tap. After reopening the episode, the lock on the fifteenth castle should be hidden, which proves the grid reflects unlock state when it is rebuilt. Tapping gui_menucastle_1 should switch TouchManager to LOADING and create the loading screen. After some frames, Application.loadedLevelName should be level_connectedbuildings, and Play.NoExceptions should still hold.

Driving a real level load also reaches LoadingScreenManager.PostLoading. There, ReloadLightmaps currently runs last, after the branch on m_LevelNumber that sets the environment and does the level-specific setup. If anything in that branch leaves early, or relies on the lightmaps already being in place, the reload is skipped or comes too late. I'll confirm which when I read the middle of the method. Moving the reload to the top of PostLoading, before the branch, makes it run on every load. This includes returning to level selection (level 0), and it doesn't need a separate call added on each path. SetLevelInitTimeStamp stays where it is.